The document programs built on the shared office application base cannot keep a settings file of their own beside the suite's shared settings. Their start-up argument handling is also too generic. Each program answers to at most one link protocol, yet it declares a list of them. A user template given as the file to open is not opened as a template. Each program must also deal with start-up dependencies it never uses. The goal is that a document program can name its own settings file and its single start protocol (or none), and that opening a user template from the command line starts a new document from it.

Today `OfficeDocumentApplication` has only a constructor taking `name`, and it forwards that to `EldaNix`. There is no way to hand a program-specific settings file down to the base. On startup it builds its argument parser by calling `CreateCommandLineArgumentParser(this.StartupProtocolsNames)`, where the protocol names are a virtual enumerable that defaults to an empty array. The class already implements `QuareFen.Windows.CommandLine.IUserTemplateDocumentManager`, but that parser call never receives the application as a template manager. The parsed dictionary then drives a startup command that derived programs create through `EldaNix`'s abstract six-argument `CreateStartupCommand`, which carries a logger, the BrivoVia service, the TelreZo integration and an analytics factory.

For the settings file, `EldaNix` is gaining a `(jsonModuleSettingsPath, name)` constructor, with the old `(name)` form chaining to it with null. I mirror that here. The existing `(string name)` constructor becomes `this(null, name)`, so current callers keep their behaviour. A new `(settingsFile, name)` constructor carries the path down, and the `RecoverySynchronizer` setup stays in the one constructor body that both paths reach.

For parsing, I replace the list with a single `StartupProtocolName` that defaults to null. I add a virtual `CreateCommandLineArgumentParser(IUserTemplateDocumentManager, string)` that returns `MiraLor.CommandLine.CommandLineArgumentsParser`. When the name is null it uses the constructor without a protocol, and otherwise the one with it. I keep the local typed as `QuareFen.Windows.CommandLine.ArgumentsParser`, so the MiraLor parser has to derive from it; I still need to confirm that. I pass `this` as the template manager, so the class must also implement the unqualified `IUserTemplateDocumentManager` that the MiraLor parser expects. I still need to check that the existing members satisfy both interfaces, or whether explicit implementations are needed. I choose a single nullable name over keeping the enumerable because no document program needs more than one scheme, and null gives a clear "none". The null-safe handling of `e?.Args` stays as it is.

On startup commands, I add an abstract two-argument `CreateStartupCommand(arguments, window)`. I override the six-argument one so that it simply delegates to it. The document programs then implement only what they use, and `EldaNix` keeps its contract.

I also add a virtual `RegistryProductName` that defaults to `ProductIdentifier().Identify().RegistryName`. Its body is an expression, so it is computed on every access rather than cached. Whatever reads it should either tolerate that or have an override supply a fixed name.

Every derived program is affected. Each one that overrides `StartupProtocolsNames` has to switch to the single name. Each must implement the new two-argument `CreateStartupCommand`, and any that overrode the six-argument one should move across. Tests should pin down four things. First, a null protocol name yields a parser built without a protocol, and a set name yields one built with it. Second, a user template passed as the file to open is treated as a template. Third, the one-argument constructor reaches `EldaNix` with a null settings path, while the two-argument one forwards the given path. Fourth, calling the six-argument `CreateStartupCommand` returns exactly what the two-argument one produces.